The upgrade-equipment panel throws when an item's value2 id list has an empty entry, such as a trailing comma, doubled commas or an empty string. These empty entries should be ignored so the unit-type names still display instead of the panel failing.

In MainScene_UpgradeEquipPanel, the code splits model.itemVo.value2 on commas and passes each piece to int.Parse before looking up the name through getBingZhongName. A plain Split keeps empty pieces. So a trailing comma, ",," or a blank value2 gives empty strings, and int.Parse throws on those. That aborts filling the panel even though the data only has harmless padding.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries so empty pieces never reach int.Parse. I could switch to int.TryParse instead, but that would also quietly swallow real non-numeric garbage. I'd rather keep that failure loud and update the comment to say so. Whitespace-only entries are still not removed and would still throw. Every overload used here is standard, but I need to check that the file has `using System;` so StringSplitOptions resolves. A test should cover a value2 of "1,2,", of "", and of "1,,2". Each should parse without throwing and produce names only for the real ids.